Wrapping an exception in a VaultException currently requires spelling out two boolean flags at every call, and handling one requires passing a user string even when the current web user is the right one. Callers want a shorter way to wrap without handling, and to handle without naming the user.

VaultException has a five-argument constructor taking the exception, the current user, the current action and two booleans. Callers such as the new ProgramWebsiteManager pass those flags explicitly, as in (e, "", PROC_STEP, true, false). Handle also needs an exception and a user string. Many callers want neither immediate handling nor a specific user. They only want to wrap the error now and decide later when to Handle it. Making every site write false, false and "" is noisy and easy to get wrong. Not every exception should be handled as it is built, so I will keep the existing signatures and add thin overloads.

The new constructor chains through this(oe, currentUser, currentAction, false, false), and Handle(Exception) returns Handle(oe, ""). Both reuse the existing logic unchanged. I am adding overloads rather than default parameters to match the older style of this codebase. An empty user probably makes Handle fall back to the HttpContext user, and I should confirm that in Handle before documenting it that way. A test should pin down that the three-argument constructor does nothing the five-argument call with false, false would not do, and that Handle(oe) behaves the same as Handle(oe, "").